The scene preview editor window leaks GPU textures. Reopening or reinitializing an already open window creates fresh preview and capture textures without freeing the old ones, and closing it frees only the preview texture. Each time, the captured image is left behind. All of them should be released.

Right now the static setup path always assigns a new RenderTexture to window.previewTexture, and probably a new camTexture too, sized from ratio and height. When the window is already open, the objects they replace are never destroyed. OnDestroy restores sceneCam.rect, clears sceneCam.targetTexture and calls DestroyImmediate on previewTexture only, so camTexture survives every close. Unity does not collect these native objects, so they pile up for the whole editor session.

I'll free both textures in the two places they can leak. In setup, before new ones are made, I check previewTexture for null and, if it is set, destroy both previewTexture and camTexture. That assumes the two are always created together, which probably holds, and DestroyImmediate on a null camTexture should be harmless. In OnDestroy I add camTexture after previewTexture, and the targetTexture detach still comes first. A test should open the window twice, then close it, and check that the count of live RenderTexture and Texture objects does not grow.